Plugin discovery in the printer utility tries to create every class that implements IPrinterUtilityFn, including abstract classes and private or internal nested classes. Creating an abstract type fails, and non-public nested types get picked up by mistake. Only public, concrete classes, top-level or nested, should be discovered.

Both discovery loops walk asm.GetTypes() and filter with type.IsClass && !type.IsNotPublic. IsNotPublic is false for any nested type, whatever its accessibility, so private and internal nested classes get through. Abstract classes also get through, and then CreateInstance fails on them, as the existing comment admits. The cause is that IsNotPublic only describes top-level visibility, so negating it does not mean "public".

I'll state the intent directly: IsClass, not IsAbstract, and IsPublic or IsNestedPublic. I use the positive visibility checks rather than adding nested-visibility exclusions on top of IsNotPublic, because they cover the top-level and nested-public cases exactly and nothing else. Both loops get the same condition so they can't drift apart, and the stale comment gets rewritten. A public type nested inside a non-public outer class still passes, which probably deserves a look. Tests should pin that a public concrete class, top-level or nested, is found, and that abstract, private nested and internal nested implementations are skipped without throwing.